A style set can be based on a loop of other sets that never leads back to it: A is based on B, and B and C are based on each other. Loading such a library should always finish, never hang. In lenient mode the loop should be cut with the other links kept. In strict mode the load should be refused. This case needs to be pinned down so it cannot silently regress.

The easy loop to guard against is a chain that returns to the set it started from. The harder case is a chain that enters a loop not containing its start. A walk from A through B, C, B, C never meets A again, so a check that only compares against the start would spin forever. I still need to check how `ApplicationStyleLibrary.Load` walks `basedOn` chains to confirm it tracks every visited set. I want a test that fails loudly instead of hanging the test run if it does not.

I run the load on a background thread and join it with a 30-second limit, so a hang shows up as a failed assertion rather than a stuck suite. Inside the thread I load once with `false`, the lenient mode, and once with `true`, which should throw `InvalidOperationException`. I also check exactly which link gets dropped. A keeps B, C keeps B, and B's `BasedOn` becomes null. That is probably because B is the first set whose own chain closes back on itself. Asserting all three `BasedOn` values stops the loop from being cut too widely, for example by clearing A or C as well.